In the installer, the variable set by `/sinasistente` is named as if it only toggled the progress window. It actually also decides whether the user is asked about overwriting an existing installation and whether the assistant is launched at the end. The misleading name makes the silent mode easy to misread and easy to break when someone edits it. The name should describe what the variable really means. Behaviour must not change.

Right now `mostrarAvances` starts true and is set to false when `/sinasistente` is among the arguments. It is then checked in three places. The "Ya existe una instalacion" MessageBox only appears when the target folder exists and the flag is true. The `avisos` form is only built when it is true. When it is false, the run logs "asistente omitido (/sinasistente)" and "=== instalador terminado ===" and does not go on to the assistant. So the flag really means "a user is present and may be asked or shown things". A name about showing progress hides the other two effects. Someone reading the overwrite check could easily think it is a cosmetic condition.

I'll rename it to `interactivo` in the declaration, the argument loop and all three checks. I'm not adding a separate flag per concern, because nothing asks for independent control and `/sinasistente` is meant to switch all three together. This is a rename with no logic change, so the command-line switch, the log texts and the conditions all stay exactly as they are. A test, or a manual check, should confirm two things. Without arguments, the overwrite prompt, the progress form and the assistant all still happen. With `/sinasistente`, none of the three happen and the two log lines are written.